The battle tests load the N battle scene but never exercise the core summoning loop: tapping the ground to charge a minion, then summoning it by tapping the spawn circle or by pressing the same minion's button a second time. A regression there would pass unnoticed. The built test scene also places the summoner, the boss and the spawn points at the origin, so a summoned minion's position cannot be checked meaningfully. I want a test that charges through real touches and summons both ways. It should confirm where the minion appears, that the boss targets it, that mana is spent, and that the charge display clears.

Today the battle test sets up the scene and checks starting values such as boss and summoner health, but no touch input goes through the touch handler. The built scene gives the summoner and boss no positions, and the touch handler's and support's spawn points are not placed either. So everything probably sits at the origin, and a minion's position would tell me nothing about where it spawned. The land and spawn circle prefabs are built inline with the generic prefab helper. That helper quietly puts colliders on a child named after the prefab, so the collider case is tangled into a helper meant for every component.

I'll move the summoner to z -18 and the boss to z 18, and set both the touch handler's spawnPoint and the support's spawnPoint to (0,0,-10), the spawn circle's centre. Then a minion at z -10 really proves it came from the circle. I'll split the prefab helper so that building the inactive holder is separate from attaching a component, and give land and spawn circle their own small ground builder. The generic helper then stops guessing from the component type.

In the test I'll fake a one-frame touch by turning a field point into screen pixels from the orthographic size. This probably assumes the camera is centred over the origin looking down, which I should check. Tap progress drains a little each frame, so three taps fall just short of a charge and four taps give a count of "1". I'll assert on minionChargeCountText rather than on internal progress.

The test should check four things. First, four taps on land, then ReadySpawnMinion(0) and a tap on the circle, give exactly one AllyMinion at z -10. Second, that minion is in the boss's enemies list, and mana has dropped below the value read before the taps. Third, the first minionChargeCount object is inactive again. Fourth, after charging again, two ReadySpawnMinion(0) presses summon a second minion. Then I run one more second and require no engine errors.